Scripted drags and pinches in the test player do not reach the display-adjustment screen as they would from a real finger. The picture is not moved or scaled by the full distance. Scripted gestures should place the picture exactly as real ones do, so tests can check the resulting scale and offset.

Right now `Gesture` queues a Began frame at the start points. When `start != end` it queues a single Moved frame at the end points, then an Ended frame there. A finger's first move is where a drag takes hold, so that one Moved frame at the end points is probably taken as the grab point. The jump from start to end then never counts as movement, and a pinch never sees the change in finger spacing. Handling could instead be made to take hold on Began. But that would make the test player behave unlike a real device, and the point is to exercise the real path. So I will queue an extra Moved frame at the start points before the one at the end points.

A tap, where `start == end`, still gets only Began and Ended. A gesture with movement now lasts four frames instead of three. A typed "drag" line runs three frames, so the new display setup tests have to step one more frame after typing. Those tests should pin down that a single-finger drag shifts the offset by the full distance. They should also check that a pinch scales by the ratio of finger spacings: 200 to 280 pixels gives 1.4 times, before clamping to the view.